A PreparedMail can carry a subject, a body and recipients, but no files. Users who report an issue need to send along things like log files. Mails should be able to carry attachments. When a mail has attachments, it should open in the platform mail composer rather than as a plain mailto link.

Today PreparedMail builds up a subject, a body and recipient lists through fluent With* methods that return this. Each recipient list is kept in a private field and exposed through a getter that returns a fresh copy, so callers can't change the mail's state from outside. Nothing there holds files, so a composer has no way to know a mail should carry logs. I'll follow the same pattern: a private list of MailAttachment, an Attachments getter that copies it, and a WithAttachment builder method. That keeps the API consistent, and the copy stops anyone from adding files around the builder.

The composers have to read Attachments. The mailto composer probably can't express files and should hand off to the platform composer when the list is non-empty. Those composers still need a look. Tests should pin down two things. A mail with no attachments still becomes a mailto link. A mail with one goes to the platform composer with the file name and its byte size.